The conditional-format record reading and writing code in the FlexCel.XlsAdapter namespace spells out every call to the byte helpers as FlexCel.Core.FakeSkillLU.…, even though nearby code uses short type names. The long prefixes make the dense offset arithmetic harder to read and review, and they are inconsistent with the rest of the adapter. I want these calls written with the plain type name, with no change at all in what is read or written, so the record layouts stay byte-for-byte identical.

This file parses and builds conditional-format records. It reads a leading 32-bit formatting-data size and then moves the offset past it. It skips six header bytes before a 16-bit property count, and it walks properties laid out as id, size and data. Case 14 sets the font scheme, and case 15 keeps an icon value only if it falls between 0 and 250. On the write side it emits a header with record type 2171 and a value of 1, a flag byte at 12 and a 16-bit value at 16, followed by the rule fields, and it handles the TopN and AboveAverage payloads. Most of those reads and writes go through FakeSkillLU.DestroyCore, SetMaxDistance or IdentityTest2, and each such call is written as FlexCel.Core.FakeSkillLU.

Nothing here is broken in behaviour. The problem is noise. The arithmetic on offsets such as DataSubtypeId, DependencyType and ofs is exactly where a reviewer needs to concentrate, and the repeated namespace prefix pushes the meaningful arguments off to the right. Other files in the adapter are getting the same treatment for ListAuto, ScopeWrapper, GetHandler and similar types. I want this file to read the same way.

I could add a using alias or a private helper that wraps FakeSkillLU. The file already has ReadEmail, which is exactly such a thin wrapper around DestroyCore. But routing more calls through wrappers adds indirection for no gain. Keeping the fully qualified form is what we are moving away from. Using the short type name is the smallest change, and it matches how the rest of the namespace refers to Core types. ReadEmail itself stays; only its body gets shorter.

The real risk is name resolution. The short name FakeSkillLU has to bind to the FlexCel.Core type. That probably works because FlexCel.Core is imported in this file, but I need to confirm it. I also need to check that no type called FakeSkillLU exists in FlexCel.XlsAdapter or in any other imported namespace. A type in the enclosing namespace would take precedence over the using directive and silently change which helper is called. A clash between two imported namespaces would show up as a compile error, which is easier to catch. A quick search of the project for that name settles both cases.

I keep every argument, cast and offset increment exactly as it is: the TFontScheme cast, the byte cast for icons, and RequestCount + 1 and UrlData + 1. That way the only thing that changes is spelling. I don't need to shorten every Core reference in the project in one go. At least one call site elsewhere still uses FlexCel.Core.NulloResponse, and a mix is harmless.

For verification, the build is the main check, since any ambiguity will surface there. Beyond that, the existing tests that load and save files with conditional formats should still pass. Ideally these include round-tripping a TopN rule, an AboveAverage rule and a rule with font-scheme and icon properties, and comparing the saved bytes against the current output. The output should be byte-identical, because no logic is meant to change.